The hidden-object scene test fixture carries state that no test uses. It keeps the scene root and the parallax component as public fields even though they are only needed while the scene is being built. It also creates and registers a "found object" sound clip that nothing in the tests asserts on. On top of that, the letter-slot test idles for 70 frames after reaching the word-making state, far more than it seems to need, which slows the suite. I want the fixture trimmed to what the tests actually use and that wait shortened, with every test still passing.

HiddenObjectScene is the fixture the tests build their scene from. Build<T> creates a "Scene" GameObject, deactivates it, hangs the camera, parallax layers, HUD and desk under it, then reactivates it and returns the instance. Both the root and the ParallaxScript are stored as public fields, s.root and s.parallax. The static setup also creates two audio clips, wrongPlaceClip and foundClip, and registers both under their "Audio/SFX/..." resource paths next to the focus camera resource.

As far as I can tell, tests only reach for manager, hud, mainCamera, objects, dependent and onFoundTarget. The root exists only so Build<T> can parent the scene under it and toggle activation around construction. The parallax field is only needed to assign its layers array. foundClip is never referenced by a test. Keeping them as fields suggests tests depend on them, which they don't, so I'll make root and parallax locals inside Build<T> and drop foundClip entirely. Build<T> keeps the same shape: deactivate before building, reactivate before returning.

Dropping foundClip also drops its registration under "Audio/SFX/SFX_FoundObject", and that is the part that needs care. If production code loads that path when an object is found, the fixture may have been quietly satisfying it. I still need to look at how SceneManager_FindObjects and AudioManager handle a missing resource. If the load tolerates null, removing it is fine. If it throws or logs an error that a test treats as a failure, the registration has to stay even though no test reads the field. wrongPlaceClip stays as it is, since tests probably assert against it when a click lands in the wrong place.

The letter test waits with EngineHost.RunUntil until currentState is GameState.FindLetters_MakingWords. It then runs 70 frames before reading the slots from Screen_Mind. I plan to cut that to 10. The assertions that follow check that letters have become slots, that [MY] and the punctuation are given, and that the pool holds exactly the missing letters. That means the 10 frames must still cover whatever Screen_Mind does to lay out its containers after the state change. If that setup is tied to an animation or tween longer than 10 frames, the test will turn flaky rather than fail outright. So I need to confirm where the slots are created relative to the state switch, not just that it passes once.

For verification, the whole fixture-based suite should still pass unchanged, since no test should have been touching the removed fields; a compile error anywhere would show one was. The letter test should keep asserting the exact slot and pool contents after the shorter wait. That way, if slot creation ever moves later than the state change, it fails clearly instead of being hidden by a generous frame count.